The fin configuration type, PileFinConfiguration, is now defined in PileFinModule rather than MOD_PileFins. The settlement analysis code still refers to it, and calls its shared lookup helpers, under the old MOD_PileFins qualifier. The project will not build until those references are updated, and fin-aware settlement results are unavailable until then. Analysis behaviour must stay the same.

In this part of MOD_PileSettlementAnalysis there are three references under the old qualifier. One is the ByVal MyFIN parameter of the routine that takes the Helical_Pile, the analysis settings and the results object. The others are the local myFIN and the PileFinConfiguration.ReturnIndexFromTag call on Project3D.PileFinConfigs, using the anchor's CONFIG_TAG, through which it is filled. Now that the type is qualified as PileFinModule.PileFinConfiguration, the fix is to requalify it here and at every matching site. I could keep an alias or a shim type under the old name, but a second name for one type invites confusion. PileFinArrangement is a separate case: the lines I have show it still being referenced under MOD_PileFins, so I leave it alone. The logic does not change. A negative index still leaves myFIN as Nothing, and that Nothing is passed down as before.

The same requalification has to be made in the other partials of the module that use the type, such as the diameter and perimeter helpers, GetFinEffectiveDepthAtPosition and GetPerimeterForDfinsNH, and in the drawing code in MOD_PileClass. PileFinConfigs also has to hold the requalified type. A test should confirm that the project compiles and that fin and no-fin settlement results are unchanged, including the case where the tag is missing.